The string-builder helpers in the Twitter operation code use opaque method names. kv appends, T returns the current length and K truncates to a given length. Anyone reading the URL-encoding loop, the schema description builders or the path-indexing logic has to guess what these calls do. The builders should expose clear, conventional names such as Append, Length and SetLength, with no change in behaviour, so the code is readable and maintainable.

In this file, the URL-encoding routine casts each byte m to a char n. It adds n unchanged when n is in the unreserved set. Otherwise it adds a percent escape built from base 16, left-padded to two digits and uppercased. The info description builds a rsb:info element by adding the header, the auth and connection input schemas, the unprefixed settings output and the closing tag, in that order. Both use a builder method called kv, which is unclear and only reads as "append" from how it is used. The other builders have the same problem: T is used as a length and K as a truncate. I am renaming these to Append, Length and SetLength instead of wrapping the old names, so only one vocabulary remains. This probably means renaming the members on TextBuilder and TextBuffer themselves, which still needs a look.

The rename has to cover every call site: the query-string loop, the IndexBuffer and PathBuffer code and all the GetDescription methods. Otherwise the build breaks. One edge case is overload resolution. The char argument in the encoder must still resolve to a char append, not a numeric or string overload. Tests should pin down exact output: that a byte like 10 encodes as %0A, that unreserved characters pass through, and that the description strings are unchanged.